When a Complex or Two product is selected, its display name should have its parent row's name appended. Today the parent's name never appears, so the name is incomplete and the product can't be told apart from others with the same own name.

The code appends names to the StringBuilder for Complex or Two products. It filters model.Items by selectedProduct.ParentKeyId == p.ID. ParentKeyId holds the parent's KeyId, the key the tree grid uses to link rows, not its ID. So the comparison probably never matches, and nothing gets appended. The fix is to compare ParentKeyId with p.KeyId, which is the actual parent-child relation in the tree. The comment should also say that this picks the parent row.

I'm keeping the OrderBy(OrderView) loop and not switching to a single FirstOrDefault. If KeyIds are unique, the loop appends at most one name. If they aren't, it stays tolerant. A product with no matching parent just gets nothing appended, as before. A test should give a child a ParentKeyId equal to its parent's KeyId, with an ID that differs, and check that the built name ends with " " plus the parent's name.